The AI class in the game's `ai` namespace has misspelled private names. The flag that tracks whether a calculation is running is spelled "Calcutating", and the method that refreshes every view grid is spelled "RefresAllViewGrid". These typos make the code harder to search and read. They should be spelled correctly. Nothing should change in how the class behaves, and nothing outside the class should need to change.

Today the class keeps a private bool, `m_Calcutating`, that `Calulate` sets to true. A 0.5-second timeout from `TimeoutSingleton` clears it again before it dispatches `SIGNAL_COMPLETED`. `IsCalculating()` simply returns the flag. A private method, `RefresAllViewGrid`, loops over the board height and is called from the routine that flips the opponent symbol and refreshes the boards. Both names are misspelled. Because the field and the method are private, I can rename them to `m_Calculating` and `RefreshAllViewGrid` without touching any other file. The public surface, `IsCalculating()`, keeps its name and its behaviour.

The public method `Calulate` is also misspelled. I am leaving it alone because callers elsewhere in the project probably use it, and renaming it would widen the scope beyond a private cleanup. `m_OponentType` stays as well for now. I need to catch every use of each private name: the declaration, both assignments, the return in `IsCalculating`, and the single call site of the method. A leftover reference would fail to compile, so a clean build is the main check. No new test is needed, though any existing check that `IsCalculating` is true right after `Calulate` and false after completion should still hold.